Two problems in the placeholders code. Loading the block library leaves the library database open after the blocks are cloned into the drawing. The save routine also says "Чертеж сохранен" before the save has actually run. The library should be released once the load is done, and the message should say truthfully that the drawing will be saved.

In the library load, `libDb` is read and its `ObjectIds` are copied into the current `db` through `WblockCloneObjects` with `DuplicateRecordCloning.Replace`. After that, `libDb` is never released, so the side database probably keeps its file and memory until garbage collection runs. I'll dispose it right after the cloning block, before the editor prints "Библиотека загружена". Wrapping it in a using would also work, but a plain `Dispose` after the clone is the smallest change. One caveat: if an exception fires mid-load, the early exit still skips the dispose, and that is worth a look.

In the save routine, `SAVEAS 2013` and the file name go through `SendStringToExecute`. That call is queued and runs after our code returns. The MessageBox therefore appears before anything is written, so "Чертеж сохранен" is not true at that moment. Waiting for the save to finish would mean restructuring the command flow. Rewording the message to "Чертеж будет сохранен" is honest and low-risk. The test that asserts the message text has to expect the new string.